The test setup that stands in for the menu scene (scene 1) lacks the time-scale manager and the camera's audio listener. So a test cannot check that going back to the menu from a paused game restores normal time and unpaused audio. The menu scene should be built with both, so that return path can be verified.

BuildMenuScene creates only the objects that the title and menu code look up by name: the click sound (kept across loads), DH-Logo-Music with a short clip, LogoDH with a Renderer, and MainCameraMenu with Camera and Tonemapping, tagged MainCamera. Nothing in this scene owns the time scale. That probably means the real reset, which happens when the menu loads, never runs under the host. A test that quits a paused game to the menu could then see a stale Time.timeScale or a paused AudioListener and blame the menu code.

I'll add a "TimeScale" object with TimeScaleManager, and give the menu camera an AudioListener. Putting the listener on the camera, and not on a separate object, probably mirrors how the game's menu camera is set up. I still need to check that TimeScaleManager expects a listener in the scene. Unlike clickSound, the new object is not marked DontDestroyOnLoad, so it belongs to scene 1 only. I'll extend the doc comment to mention the manager. The player test should pin down that after the return to "Menu", Time.timeScale equals 1 and AudioListener.pause is false, and that no errors are logged.